Designers can't edit the item and equipment data assets in the Unity Inspector. Fields like item name, type, sprite, prefabs, sun/coin amounts and drop probability don't appear, and values can't be saved in the asset. These fields need to be editable and persisted per asset.

`ItemData` is a data asset created through `CreateAssetMenu`, but almost all its public fields are declared `readonly`. Unity's serializer skips readonly fields. They never show in the Inspector, and each instance only ever has the C# initializer values, such as `ItemName` "阳光手套", `SunAmount` 1 and `DropProbility` 1. The `[Range(0,1f)]` on `DropProbility` does nothing for the same reason. `ItemPeddler` has the same problem, and so do the equipment rule struct and `UnitEquipMent_D`.

The fix is to drop `readonly` on the fields designers are meant to author. I could wrap them in private serialized backing fields with getters. That would keep runtime code from writing to shared asset data, but it means rewriting every access site across several classes. Plain public fields match how `RuntimeAnimatorController` is already declared.

Existing assets have no stored data for these fields, so they load with the initializer defaults and need filling in. A test should create an `ItemData` asset, set `ItemName`, `ItemType` and `DropProbility`, reload it, and confirm the values persist. The derived `ItemPeddler` arrays should get the same check.